Several view models send operation codes whose names describe the wrong action. The 主神 treasury item claim sends 主神宝库_背包操作. The steal-vegetables player list uses 主神偷菜玩家列表. The 西游 formation buttons send XY_-prefixed codes, and the 首页 activity click sends 洪荒_副本_活动查看. These sends should use the codes that match what the server expects for each action, and the tests should assert against those codes.

Right now 主神_底部按钮组视图.点击物品 sends 主神宝库_背包操作 with the item Id and JavaManager.LastEcpmValue. That is a bag-operation code, but the action is claiming a reward. The 偷菜 paging request sends 主神偷菜玩家列表 with the byte base type id and the one-based page. It should be 主神基地_刷新玩家列表. The 西游阵法详情视图 upgrade, equip and unequip buttons send XY_类型1升级, XY_SelectFormLightItem and XY_CancelFormLightItem. Those should be the 洪荒_阵法_升级/激活/卸下 codes. 首页视图 asks for activity details with 洪荒_副本_活动查看, where 洪荒_怪物列表 is wanted.

The payloads are correct, so I only swap the enum member in each send and keep the arguments and their order. The tests mirror the production sends. In ZhuShenTests the claim must still carry the item id and the eCPM of 37. The player-list request must still carry (byte)0 and page 1 on the first request and page 2 after 下一页按钮. XiYouTests and BattleTests get matching updates.

I should probably check whether the old enum members are still used elsewhere before removing any of them. I should also confirm that each new member exists with the value the server expects. The tests should pin the exact code sent for each button, as well as the arguments.